Reading from the JSON file store can fail or return bad data while an update is writing the file at the same moment. For example, listing teams during a save can sometimes return the wrong count or throw. Reads need to see either the old content or the new content, never a half-written file.

Right now the public Read goes straight to File.ReadAllText and deserializes, without taking _lock. The update path does take _lock with WaitAsync around its read-modify-Write. So a reader running alongside an update can open the file while Write is part-way through. It can then get a truncated or empty file, or an IO error. The fix is to have Read take the same semaphore. I use a synchronous Wait here because Read is synchronous.

The update path already holds _lock when it reads. Since a SemaphoreSlim is not reentrant, calling the locked Read from inside it would deadlock. So I split out a private ReadFile that holds the actual file logic. The public Read wraps ReadFile in Wait/Release inside a try/finally, and the update calls ReadFile directly. A test should run many saves in a loop while repeatedly reading in parallel, and assert that every read returns the consistent team count.